Decomposing JuHun units in bulk can destroy them with nothing in return. If the combined Ljingjing refund would exceed what the player can hold, the units are still removed, but no money and no reply are sent. Separately, the level-up loop can push a unit past its maximum level. Decomposition should only destroy units whose refund can actually be paid, and level-up should stop at the cap.

In the decompose loop, each unit's exp is added to iExp and the unit is removed from the bag right away. Only after the loop does the code check CanAddMoney for MONEY_Ljingjing against the total. If that check fails, the units are already gone but nothing is granted and no reply goes out. I'd rather not roll the removals back afterwards. Instead I check CanAddMoney with iExp plus the unit's own exp before removing each unit, and break once a unit would overflow. The units processed so far are then always payable, the remaining ones stay in the bag, and the later CanAddMoney check passes for what was removed. The stale comment needs rewriting to match.

In the level-up loop over Tab_JuHunLevelUp, nothing stops newUnit.Level from reaching targetAtt.MaxLevel and going past it. I add a break once Level is at or above MaxLevel. Tests should cover a bag whose total refund overflows the wallet (removal is partial, money is granted, a reply is sent) and exp that would overshoot the level cap.